Remote clients of the portfolio service cannot get IRS holdings for a single stock: the in-process method `LoadIRSHoldingbyStock` is not part of the service contract. The limit-column operation is also confusing, because the contract exposes it as `IRSDataTablewithLimit` while the method is named `IRSDTwithLimit`. I want holdings-by-stock callable over the service, and the limit operation's contract name to match its method name. Callers then use one consistent name for each operation.

Today `LoadIRSHoldingbyStock` fills a typed `pvBoDORDAVIOPositionMstHstSelectCurrentIRSHoldingbyStock` table through its adapter. It copies the result into a plain DataTable named "IRSHoldingwithLimit" and has ClassIRS add limit columns with mode "S" and the limit flag off. It carries no `Implements` clause, so only code inside the service can reach it. `IRSDTwithLimit` wraps `ClassIRS.IRSDataTablewithLimit` but fulfils the contract member `IRSDataTablewithLimit`. Clients therefore see a different name from the one in the service class. The doc comments spell out both quirks.

The cleanest fix is to make the contract follow the class. I tie `LoadIRSHoldingbyStock` to a new `IRadarPortFolioService.LoadIRSHoldingbyStock` member, rename the contract member to `IRSDTwithLimit`, and trim the comments so they stop describing the old situation. I could instead rename the method to `IRSDataTablewithLimit`. That would put it beside the ClassIRS method of the same name with a different parameter order (stock currency comes later there), which invites confusion. Keeping the service name short and distinct seems better. The same pattern, exposing a previously internal method, is probably being applied to `GetPriceUploadSettingByCommonCriteria` in the SOD/EOD service.

The interface itself has to change: it needs a new operation with the four parameters, and the renamed operation must keep its ByRef DataTable and Optional Boolean. It probably also needs the usual operation-contract attributes; that needs a look. Any client proxies or service references that call `IRSDataTablewithLimit` will break and must be regenerated and updated. A test should cover three things. The contract lists both `LoadIRSHoldingbyStock` and `IRSDTwithLimit` and no longer lists `IRSDataTablewithLimit`. A call through a client returns a table named "IRSHoldingwithLimit" with the limit columns. The ByRef table comes back modified over the wire.